When several units of different classes are selected, the upgrade-target box should be disabled, since one target can't fit them all. After going back to a single unit, the upgrade box stays disabled. The enslave-result box can also stay disabled. Both should be usable again for the selected unit.

When one unit is selected, the handler calls EnableUnits_PRTO(true) and then loads the unit's fields. The group path is about to set comboBoxPRTO_UpgradeTo.Enabled from CheckSelectedUnitsSameClass(), so a mixed group like Warrior, Swordsman and Galley leaves that box off. EnableUnits_PRTO does not turn it back on, so it stays dead on the next single selection. I could add the box to EnableUnits_PRTO. But that method probably serves other paths where the upgrade box should follow the class check, so that needs a look first. Setting the box to enabled right after the EnableUnits_PRTO call in the single-unit branch is narrower and clearly correct.

The enslave combo has a similar problem. When the unit has OrderEnslave, its result should be editable. So I enable comboBoxPRTO_Enslave inside that branch, before the index check. With an index of -1 the combo is enabled and shows no selection, which is intended. Where the combo gets disabled otherwise still needs checking. A test should select Warrior with OrderEnslave set, extend the selection to Swordsman and Galley, and check that the upgrade box is disabled. It should then reselect Warrior alone and check that both boxes are enabled.